On Mono, building a settings list does not work: there is no C: drive and the system directory comes back empty, so no usable root is found for the settings file. Settings lists should get a file at the file system root ("/") under Mono, in the company/product folder, and still save and load there.

SetFileLocation builds a path like C:\Company\Product\Name.xml. When no drive is named like the C: root, it falls back to Path.GetPathRoot(Environment.SystemDirectory). Under Mono that directory is an empty string, so the call is given nothing to find a root in. It probably either fails or yields an empty root, which would make the folder relative or break construction of any settings list. I could special-case Mono or hard-code "/", but appending Path.DirectorySeparatorChar before taking the root is simpler. On Windows, SystemDirectory already has a drive root, so adding a separator should not change what GetPathRoot returns. On Mono the string becomes just the separator, whose root is "/". I'll update the doc comment to say this.

The test should cover the whole cycle rather than only the path string. It builds a small list subclass with one settings item and a Title property, creates the folder the file needs, and asks the item to RequestSave. Then it loads a fresh list and expects the title back. Cleanup deletes the file, then removes the product and company folders only if they are empty, so nothing left by other programs gets removed.